Several public members of the CFDI 3.3 `Comprobante` class have parameter names that do not match what the code does with the values. The constructor's `RfcEmisor` is really used as a database connection string and `RFCFacturador` as a certificate file path. In `GenerateXml`, `UUID` is a connection string and `CrearConRespaldo` decides whether SAT rule validation runs. The parameters of `ValidateXmlDocument` also do not match what the signing helper expects. Callers get misled and pass the wrong data. The names should say what each argument means, and behaviour should not change.

The constructor of `Comprobante` takes a first string called `RfcEmisor`. Its only use is to build `new CfdiRepository(RfcEmisor, Fecha)` when it is not empty, so whatever the caller passes becomes the repository's source for the SAT catalogues. That is a connection string, not an RFC. The last parameter, `RFCFacturador`, goes to `FileHelper.FileExistsWithExtension`, `CertificateHelper.DecodeSerialNumber` and `CertificateHelper.GetCertificateBase64`. All of these treat it as the location of the certificate file. Someone reading the signature would reasonably pass an RFC in both places and get a failed catalogue lookup or the certificate exception.

`GenerateXml` has the same problem. Its `UUID` argument never acts as a UUID. It is passed straight through as the second constructor argument of `ReportValidator`, `InvoiceValidator`, `DocumentValidator2`, `DocumentValidator`, `XmlDocumentValidator` and `XmlRuleValidator`, which is the same kind of value the repository receives. So I'm calling it `CadenaConexion`, to match the constructor. The boolean `CrearConRespaldo` only decides whether the method returns the `RetXML` built so far, right after the first checks, or goes on into the validator chain. Nothing about a backup happens there. `ValidarReglasSat` describes the branch correctly. Its default stays `true`, so callers who omit it still get full validation.

`ValidateXmlDocument` is a thin wrapper that forwards every argument, in order, to `XmlSignatureHelper.SignInvoice`. Its current names, `user`, `password`, `urlWCF`, `esProduccion` and `PreValidacionCodBarraSAT`, read like credentials for a remote service. I'll check the helper's own parameter list and use names that follow it. My reading is that these are a certificate path, a key path, the key password, a flag for stamping the current date and a flag for XSD validation. The helper signature is the authority here, so I confirm the order against it rather than guessing from the old names.

I'm only renaming and not restructuring. For example, I could wrap the connection string and certificate path in a settings object, or split `GenerateXml` into a generation method and a validation method. Either would break every positional caller and change behaviour in places I don't want to touch now. A rename keeps the types, order and defaults the same, so every positional call compiles and runs exactly as before. The exception text for the missing certificate still formats the same value into it, now under its accurate name. I'm not rewording the message here.

The catch is C# named arguments. Any caller that writes `UUID:`, `CrearConRespaldo:`, `RfcEmisor:`, `RFCFacturador:` or the old `ValidateXmlDocument` names will stop compiling. I need to search the solution, and any consuming projects I have, for those named usages and update them. The signature change also matters to consumers that bind by name through reflection or late binding, so that needs a look. XML doc comments or samples that still use the old names should be updated too.

For tests, I want to confirm that behaviour did not move. A `Comprobante` built with a valid connection string and certificate path should produce the same `NoCertificado` and `Certificado` as before. An empty connection string should still leave `catSat` null. `GenerateXml(cadena, ValidarReglasSat: false)` should return right after the early checks without constructing `ReportValidator`. With the flag true, the connection string should reach each validator. One compile-level test that calls these members using the new named arguments pins down the public names.